On the purchase order screen, the order's contact picker (cmbToContact) keys its items on contact IDs that are stored as text. Any code that compares them as numbers has to convert them first. The contact IDs should be whole numbers throughout, so the picker can be set to an int and still show that contact's telephone and email.

Right now dtContacts adds its contactID column with no type, so it defaults to string. The comment next to it says the value comes back as text and has to be converted before any numeric comparison. Because of that, the test for cmbToContact has to set SelectedValue to contact.ToString() and to "0". That only works because the combo's values are strings. I'm changing the column to typeof(int), so SelectedValue carries the contact IDs as ints, and updating the comment to say so.

After that, the test should set SelectedValue to the int contact and to 0, and should check the same telephone and email text as before. For the chosen contact that is "0113 2 sam@acme.test", and for 0 it falls back to the company's "0113 1 sales@acme.test". Whatever fills the rows, including whatever adds the 0 row, and any handler that converts or compares SelectedValue as a string, still needs a look so that int values flow through cleanly.